The local variable that holds the AutoIt executable name and path in the script-invoking activity is misspelled as "Executabe". It has no effect at runtime, but it makes the code harder to read and search, and it looks careless to anyone maintaining it. The name should be spelled correctly everywhere it is used, with no change in behavior.

The method sets a local string to "AutoIt3_x64.exe" or "AutoIt3.exe" depending on the x64 argument. If AutoItPath is set, it prefixes that path. Otherwise it resolves a directory one level above the assembly's location and uses that directory only when the executable exists there. The final value becomes startInfo.FileName for the process. The variable carrying all of this is spelled "Executabe", which is only a typo. I'll rename it to "Executable" at the declaration, both branch assignments, the path concatenation, the File.Exists check, the prefixed assignment, and the FileName assignment.

This is a purely local rename, so no other member or caller depends on the name. I'll rely on the compiler to catch any missed occurrence rather than a text search, because a missed use would fail to build. The string literals for the two executable names and the path concatenation stay as they are, so behavior is unchanged. A test only needs to confirm that the x64 and non-x64 cases, with and without AutoItPath, still produce the same FileName as before.